The security-settings test suite is confusing to read. Test summaries refer to internal job numbers that mean nothing to a reader, and one page test mixes checking bad-password sign-in with checking which college the page opens. The suite should describe features by name, and each test should cover a single behaviour.

The summary comment on PageTests says "jobs 1 and 13's page", and CoeTests names "Jobs 5, 6 and 7". Those numbers come from some outside plan and don't help anyone reading the tests, so I'll drop them and describe the feature. The COE summary can start with "COE:". In SignInChecksThePasswordAndOpensTheUsersCollege, the test builds a college with Db.NewCollege, signs in with a wrong password and asserts the "Invalid user name or password" text, then signs in properly and checks ddlCollegeAcr. That is two behaviours in one test. I'll keep only the college part, rename the test ThePageOpensTheSignedInUsersCollege, and use Db.SignedIn(out int college) like the other tests.

The wrong-password check shouldn't just disappear. I need to find out whether another test already covers rejected sign-in, and if not, move that check into its own test. While I'm in CoeTests, the hold query filters release_date only by batch_year, status and exam_month. That could pick up rows from other colleges' tests. I'll add college_code=@c, which means taking the college out of SignedIn there instead of discarding it.